Two problems exist in the macro editor. First, when a macro step is opened, it is treated as a mouse step only because its key matches a mouse button key. A keyboard step whose key value collides with a mouse button key gets shown and handled as a mouse step. Second, saving a macro that fails the key validation still overwrites the macro's stored steps and status, even though the user sees the warning and the save is meant to be rejected. A rejected save should leave the macro untouched.

In the selection handler, `ismouse` becomes true as soon as `buttonStatus.selInfo.key` equals any key in `dictMouseButton`. Nothing checks the step's `key_message`, so a keyboard step that shares a numeric key with a mouse button is misclassified. I'll keep the key comparison and also require that the message looks like a mouse message. That means either it is one of the values in `dictMouseButtonValue`, or it ends with "0000". I'm inferring the "0000" suffix from how mouse messages are probably encoded. That part needs a look against how steps are recorded, and a test should cover a keyboard step whose key collides with a mouse key.

In the save path, the code sets `selMacro.status = curStatus` and replaces `selMacro.MacroInfos` with a fresh array before the loop runs. The loop fills that array and collects `key_checks`. If any checks fail, it shows the `macro_record_tips1` message and returns. By then the selected macro has already been mutated, so the in-memory object ends up with the new steps even though the save was refused. I'll build the formatted steps into a local array instead. Only after the `key_checks` guard passes will I assign both the status and the array to `selMacro`.

This is cheaper than trying to snapshot and restore the old values. It also keeps the list replace-or-append logic after the guard unchanged, and the six-field space-separated format stays as it is. A test should confirm that a failed validation leaves `MacroInfos` and `status` at their previous values. It should also confirm that a passing save still stores the steps in list order.